When a pooled jeep is killed and the spawner later brings it back, it returns with the health it died with instead of the health the spawner passes it. The spawned jeep should take that health each time, so reused jeeps start alive at the intended health.

Today EnemyJeepScript.onJeepSpawn takes a pHealth argument but never assigns it. It calls onSpawn, and the jeep keeps whatever health field it already has. The test host hides this by setting jeepSmgPrefab.health to 50 with a comment that the jeep keeps its own health. A fresh instance gets that prefab value, but an instance that comes back from ObjectPool after dying still has its depleted health. The fix is to set health from pHealth at the top of onJeepSpawn, before onSpawn runs. I probably shouldn't bolt on a reset in the pool or in recycleAllEnemies, because the spawner already passes the health value explicitly. Once the argument is honoured, the prefab default in the host is no longer needed, and keeping it would only mask the bug again, so it goes.

The existing Level 7 test should pin this down. It takes the live jeep and damages it with setDamage(1000f). It then calls recycleAllEnemies and checks that no jeep is left active. Next it spawns from jeepSmgPrefab through ObjectPool, calls onJeepSpawn(40f, null), and asserts that the same instance is reused and that its health is 40. Passing null for SPData needs a check that the rest of onJeepSpawn tolerates it.